The internal FormFieldHelper methods have names like LoadView, TestPlugin, ShowPlugin, JoinToolbox, BatchBuildTextFile, IncreaseDrive and LoadServer, none of which describe what they do. That makes the form-field loading code hard to read and maintain. Each helper should be named for its real purpose, with no change in behaviour.

In the page's annotation loading, a widget that is missing from the field collection is turned into a field through FormFieldHelper.LoadView(annotationDictionary, false). When widgets are promoted into the AcroForm, TestPlugin supplies the field dictionary and LoadView(fieldDictionary, true) builds the field. Those names tell a reader nothing. From the bodies, LoadView reads /FT and /Ff and builds a PdfField. TestPlugin returns null for a null input and otherwise returns a field dictionary. So I'm renaming them CreateField and GetMergedField, and giving the other helpers names that match their bodies as well.

This is a pure rename, so every call site has to move with it. That includes the widget, annotation and field classes that call JoinToolbox, BatchBuildTextFile, ShowPlugin and LoadServer. I have to be careful that SeparateWidget on the helper doesn't clash with the existing instance method PdfField.SeparateWidget. The doc comment there also needs to follow the new name. No test needs new assertions, because behaviour doesn't change. A clean build plus the existing form-loading tests should confirm that nothing was missed.